If I pick Upgrade, look at Create, switch back to Upgrade, choose a database and then press OK while the Help tab is showing, the installer ends up creating a database or gets no name. It should upgrade the database I selected.

On OK, the handler copies the connection settings into m_InstallerInstance. It only updates MakeDatabase from rdCreateNewDatabase when grpActionType.Visible is true. In WinForms, Visible reports false when the control's tab page is not the one selected. So pressing OK from the Help tab skips the update. The installer then keeps whatever MakeDatabase value the earlier visit to Create probably left behind, which is true. Gating on the group's visibility is the flaw. I will base the update on the installer's current MakeDatabase flag instead, so that a true value set during the Create visit is overwritten by the radio button's state.

The database name is the second half of the problem. The block that switches back to the upgrade view hides txtDatabase and shows cboDatabase. txtDatabase still holds stale text, and the name is probably read from it. So when that view is restored, I copy cboDatabase.Text into txtDatabase. Whether every path that reads the name goes through txtDatabase still needs a look. The test should follow the full sequence: connect, select "shop", toggle Create and back to Upgrade, switch to tabHelp, then OK. It should assert DialogResult.OK, DatabaseName "shop" and MakeDatabase false.